In ButtonHandler, the comment on the level-state guard in the rotate handler and in Move() misspells "connects" as "cingects". The typo makes the comment harder to read and to search for. The wording should be corrected in both places without any change in behaviour.

Two handlers carry the same trailing comment: the one that switches to CurrentlyWaitingFor.Rotate and Move(), which switches to MoveInput and sets visualReset. The comment explains that the player connects to skills only while levelState is at or before AttackInput. It reads "cingects" in both copies, probably because it was pasted from one handler into the other. The fix is to replace that one word in each copy. The comparison, the SwitchToMode calls, the visualReset assignment and the note above the first guard about relying on enum order all stay exactly as they are. The same wording may be repeated in other handlers, so a quick search for "cingects" across the project is worth doing.

The other cleanups going in alongside this one are small tidy-ups of the same kind and do not affect these handlers. Because this is comment-only, no test can observe it. The only thing to confirm is that the file still compiles and that both guards behave as before.